In GetAttachmentCount, which walks the checked attachment items, adds each selected audio, document, photo, video and other-document attachment to the recovery file count, and totals the on-disk size of their backup files, the running tally is held in a local called `num`. The name says nothing about what the method returns, and readers have to trace every branch to learn that it is the number of selected attachments. Give the tally a descriptive name so the method is easier to read and review, with no change to what it counts, the space it adds up, or what it returns.

GetAttachmentCount takes a ref long for the space needed and a list of AttachmentsModelVM. It filters the items on IsChecked and then checks for each attachment kind: audio, document, photo, video, and other documents (that last one only when it is non-null). Every selected attachment gets a call to DataRecoverVM.Instance.AddFileCount(1, SortSize) and one step up on a local counter. The method then calls File.Exists on Data?.backup_path and adds the file length only when that path exists. The counter is what the method returns. Right now it is called `num`, which is vague, and the same vague name appears in five increments and the return.

The need here is readability. A comment in the audio branch already notes that the count can be higher than the number of files whose sizes were added, since a selected attachment is counted even when its backup file is missing. Reading that is easier when the variable plainly says it is the count being returned. I'm going with `count` because it matches the method name. Something longer, like selectedAttachmentCount, would also be accurate, but the method is small and its name already carries the meaning. The other locals, fileInfo2 through fileInfo5, are numbered in the same vague way. I'm leaving them alone to keep this change narrow. They are scoped to a single branch each, so they matter less.

Behaviour has to stay exactly the same. The rename touches only a local, so it is invisible to callers, and no signature changes. I just need to make sure every use is renamed, meaning all five increments plus the return, so nothing still refers to `num` and the build passes. `count` doesn't collide with any other identifier in the method. If `count` shadowed a field or a LINQ extension, the code would still compile, but it would read poorly. I should check the enclosing class for a member with that name.

No new test is strictly needed for a pure rename. If tests exist around this method, they should still confirm that the return value equals the number of selected attachments across all five kinds, that a selected attachment whose backup_path is null or missing still increments the count without adding to lSpaceNeed, and that unselected items and a null other-document model contribute nothing.